When a control is asked to fill its parent in the WinForms backend, it does not really fill it. If it sits inside auto-sized layouts, those layouts shrink to the control's own size. The control should take up the space its parent gives it, even inside nested auto-sized containers.

This WinForms controls class overrides several layout hooks, such as GetChildLayoutInfoDefault. A fill request is probably still handled by the base implementation, which I need to check. Setting Dock = DockStyle.Fill on the control alone does not work here. An auto-sized parent sizes itself to its content, so the child has nothing larger to fill. I will override SetFill. It docks the control to Fill, then walks up c.Parent while each parent is AutoSize. For each one it turns AutoSize off and docks it to Fill too. The walk stops at the first parent that is not auto-sized, which already gives a real size.

An edge case is that the control is often not yet parented when SetFill runs. So I run the walk now and again on ParentChanged, because the ancestors may only be known later. A test should build a control inside two nested AutoSize panels under a fixed-size one, then check that both panels lose AutoSize and get DockStyle.Fill, while the fixed one is untouched. It should also check the same result when the control is added to its parent after SetFill.